When the device has no internet connection, calls to the mobile web service still go out and fail with whatever low-level network error the HTTP stack raises. Users should instead get a clear, localized "No internet connection" message, so they understand why the app cannot reach the server.

CallAsync<T> builds the URL from WS.EndPoint plus "/mobile/" and the operation, then serializes the arguments to JSON and posts them. Nothing checks connectivity first. Offline, the request fails somewhere inside HttpClient, and the caller gets a generic network exception whose text means nothing to a user. Since every service operation goes through this single method, a check at its top covers them all. I query CrossConnectivity.Current.IsConnected and, when it is false, throw InvalidOperationException with the message run through L.T so it is localized.

The alternative is to handle the HTTP failure after the fact. But offline failures can surface as several exception types, often only after a timeout, so checking up front is quicker and clearer. The check is a snapshot: the connection can still drop mid-request, and that path keeps its current behaviour. The connectivity plugin probably needs adding to the platform projects, and "No internet connection" probably needs a translation entry. A test should mock IsConnected as false and assert that the exception and message come back without any request being sent.